Calling SetPosition(0) on a record list turns Bof on, so a list that has just been positioned on its first record looks as if it sits before the start. Positioning onto a real record should leave both Bof and Eof false, so loops that check Bof do not skip or stop on valid data.

Inside SetPosition, once the current row is saved, the code assigns _currentRowNumber, sets _bof to true when rownumber equals 0, sets _eof to false, and calls Read. Row 0 is a real record, though, so this mixes up "on the first record" with "before the first record." The test summary already says the last record is treated like the others, with Eof set only past it. The first record should behave the same way. The fix is to set _bof to false unconditionally on this path, the same as _eof. I don't want to add a special case for row 0 or work out Bof from the row number. Whatever sets Bof when the cursor really moves before the start, probably a backward move past row 0, still needs a look to be sure it keeps doing that.

The SetPosition test currently asserts that Bof is true after SetPosition(0). That expectation encodes the bug, so it goes, and the summary drops "Bof on the first." The test still pins down that position 2 reads "c" with Eof false, and that position 5 gives Eof true with CurrentRowNumber equal to 5.